There is no way today to print the DANFSE, the auxiliary document of an NFS-e Nacional, from the reports module. We need a report for it, loaded by invoice id. It should show the situation text and the QR-code consultation URL, support draft printing, and let IBS/CBS amounts be highlighted.

The reports namespace already has document reports built on RelatorioDocumento. Their data comes from DocumentoFiscal.Carregar, which takes an idNotaFiscal parameter. The base constructor takes a title and then the grouping or key fields. Here I pass "numero", "serie", "nfeChave" and "dataEmissao", which probably fits the NFS-e Nacional fields too. So I add a new subclass rather than a separate loader. It declares an int idNotaFiscal parameter, and CarregarDados delegates to DocumentoFiscal.Carregar. The national model has its own wording. Where the base report shows descricaoProtocolo and descricaoUrlConsultaAmbiente, this one sets them in a DataSourceDemanded handler from descricaoSituacao and urlQrCodeConsulta. The caller fills those fields before printing.

The rascunho and destacarIbsCbs flags are plain public fields. The report layout still needs a check that it actually reads them. A test should check two things. First, that DataSourceDemanded copies the situation and URL into the base fields. Second, that the loaded rows match the given invoice id.